The connection bar at the top of the shell misreports the gateway link. While the app is simply connecting, it shows the warning "Can't reach your gateway. Trying again…" with a caution dot. When the gateway really is unreachable, the bar closes and the dot turns neutral. The bar should show "Connecting…" as an informational notice while connecting, and show the warning only when the link is offline. The connection states should also stop having several names for the same value, which is what let this slip in.

`ConnectionState` has four real values: Connecting, Open, Offline and SignedOut. It also carries a pile of aliases, and one of them is the trap: `Reconnecting = Connecting`. ShellPage's bar handler reads as if Reconnecting means "lost the link". In practice, `state == ConnectionState.Reconnecting` is true exactly when the state is Connecting. So the warning severity, the "Can't reach your gateway" message and the caution dot all fire during an ordinary connect. `IsOpen` tests `Connecting or Reconnecting`, which is just Connecting, so an Offline state closes the bar and falls through to the neutral dot. The `Connected` and `Stopped` aliases map correctly to Open and SignedOut, so those branches behave, but they hide the same hazard.

I could fix ShellPage by writing Offline where it means offline and leave the aliases alone. But the aliases are what made the wrong reading look right, so I want to collapse the enum to the four canonical names. The compiler will then flag every use of an alias, and each one gets the real name. In this file, Offline drives the warning bar and caution dot, Open drives the success dot and the `Rpc.State` check passed when building the open-pane state, and SignedOut ends the session. Other code also uses the aliases: LaunchFlow uses Connected, Stopped and Down, and GatewayFoot uses Connected and Disconnected. These must be renamed to the same values so their behaviour stays as it is. A test should pin the bar for each of the four states: it is closed on Open and the handler takes the session-end path on SignedOut. Connecting gives an open informational bar with the "Connecting…" message. Offline gives an open warning bar with the retry message and the caution brush.